When a stress test cannot start or cannot be watched, for example because the launcher service is unreachable and no process comes up, its state ends as Completed. Callers therefore read a test that never ran as a success. Such a test should end as Failed. Separately, simulated stress testing only works if the client's Tuning has been read first. A simulated test started straight from StressTesting should run and finish as Completed.

When the stress test cannot start its process, LaunchProcess returns null. The monitoring loop then calls this.currentProcess.Refresh() and throws. The catch logs "Exception running stress test", sets TestState to Completed and returns, so a launch failure looks the same as a normal finish. I am changing that catch to set Failed and updating the comment above the Refresh call to match. I could add a separate null check before the loop, but the catch also covers losing track of a process while it runs, and that is a "could not be watched" case that should also fail. Putting the change in the single catch handles both cases.

The simulation branch in the client library builds StressTestSimulator from the tuningConnection field. That field is probably only filled once the Tuning property is read, which is why the child-process script does `var tuning = lib.Tuning` before touching StressTesting. Passing this.Tuning makes the order irrelevant. GetAvailableSystemInfo and GetHardware read the serviceInfo field directly, and I am switching them to the ServiceInfo property for the same reason. Other callers of these fields still need a look.

For tests: the Mono case, where the pipe cannot connect, should now expect Failed instead of Completed. The simulator script should no longer read Tuning. It should run a 1-second CPU test, sleep 2 seconds, print the state and assert "Completed", which proves a normal simulated run is not caught by the new Failed path. The existing 60-second run assertions stay as they are: the output still lacks "survived" and the exit code is nonzero.